The job status message classes carry their job in fields named `o` and `j`, which say nothing and differ from one message to the next. Give them a single, descriptive name so the code that handles these messages reads clearly and consistently.

Right now JobStatusAdd and JobStatusDelete keep their Job in a public field called `o`, and OnJobImportUpdate keeps its Job in one called `j`. In JobsStatus the subscriptions pass `e.o` to AddJob and DeleteJob. Elsewhere, a filter on the import job and the handler that rebuilds the folder tree both read `e.o`, and the navigation progress handler reads `e.j`. These are the same concept under two cryptic names, so anyone reading a handler has to go check the message class to know what the field holds. I'm renaming all three fields, and their constructor parameters, to `job`. I'm not adding a property on top of the old fields, because the messages are plain data holders.

Because the fields are public, the rename breaks every reader at compile time. That helps me: the compiler will list every reference. In this file only the AddJob and DeleteJob subscriptions change. The throttling, the UI marshalling and the subscription bookkeeping stay as they are. Once everything is updated, a build that succeeds is the real check. Behaviour should not change. The jobs list should still add and remove entries, and the end of an import should still rebuild the tree and complete the browser import.